The session-building code for finals spells the repechage parameter "repecharge". The domain term is "repechage", and the Session property already uses that spelling. The mismatch makes the code harder to search and read, and named call sites pass "repecharge:", which hides the typo. I want the misspelling gone from the finals session builders so that every name uses the correct term. Behaviour should stay exactly the same.

In this file, CreateSession takes a Session parameter named repecharge. It assigns it to session.Repechage and uses it to decide the qualifier counts. When it is null, AutomaticQualifiers becomes 40 and NumberToQualify becomes 0. Otherwise the passed-in autoQualifiers and numberToQualify are used. The Final 1 and Final 2 calls pass it by name as repecharge: null. Because they are named arguments, renaming the parameter forces those call sites to change in step, or the build breaks. So I rename the parameter, its three uses in the body, and both named arguments together. The null checks and the ternaries stay exactly as they are.

The sibling builder for A and B finals has the same parameter spelling, so it gets the same rename. It also has local lists called repecharge that are really the qualifying heats passed as the heats argument. Renaming those to repechage would mislead readers, because they are not the repechage session. I'll call them heats to match the parameter they feed. It is worth searching the project for any other named uses of repecharge: so none are missed. Since behaviour is unchanged, tests only need to keep passing. A useful check is that a null repechage still yields 40 and 0, and a non-null one keeps the passed counts.